The diagnostic imaging report view comes back with a bare success status and no message. Any detail carried by the underlying generic view response is lost. The pathology and overview views keep that detail. Imaging should behave the same way, so callers get the same messages from every view.

In the imaging view builder, when HipsResponse.Status is Success, the code converts response.view.data into DiagnosticImagingReports. It then overwrites viewResponse.HipsResponse with a new HipsResponse(Success, null). That reset throws away whatever message the generic view produced. The comment next to it says the pathology and overview views keep the original response, so imaging is the odd one out. I could copy the message across into the new response, but the original response is already a success. Simply not replacing it is the least code and matches the other views. Error paths skip that branch, so they are not affected.

The app server test for the imaging view currently checks only the returned data. I want it to also assert that imagingView.Messages contains an entry with Description "View returned.". That pins down that the generic view's message now reaches the V2 caller. The V2 mapping from HipsResponse to Messages probably carries that description through, but I still need to confirm it.